The chart settings expose the chosen averaging period under the name `SelectedRange`. That name is misleading: it returns an `AveragingPeriod` taken from the averaging combo box, not a date range. It sits next to `StartDate` and `EndDate`, which do form a range, so readers confuse the two. The property should carry a name that says it is the averaging period. Every series that reads it should keep behaving exactly as before.

Today the settings control's `SelectedRange` getter casts `cbAveraging.SelectedItem` to `AveragingPeriod`. Each chart series' `LoadData` stores that value in its period field and passes it to `CommonHelpers.AdjustDateRange` together with the start and end dates. Putting "Range" beside real date bounds implies the property holds some range, when it is really the averaging granularity. I plan to rename it to `SelectedPeriod`, which matches the type and the `m_period`/`period` fields it feeds. I am keeping it a plain rename rather than adding a second alias property, because keeping both names would keep the confusion alive.

Since this is a rename, every caller must be updated at once or the build breaks. That covers the three `LoadData` overrides in this file (kcal, % and % kcal plots) and the series that stores into `period` before using centimetres. I still need to search the whole project for any other `SelectedRange` reference, including designer files or reflection-style bindings. Behaviour must not change. A quick check that each chart still averages by the period picked in the combo box is enough, and the compile itself confirms no stale references remain.